The Easy Setup tests start the wizard while the applet is still offline. The applet then goes online while the first step registers, and that step is refused, so the tests are unreliable. The wizard should be started the way the main window starts it, already connected.

In EasySetupTests, UploadedWizard only waits until the EasySetup menu is offered, then opens the wizard and waits for DTGIdentify. It never connects first. The main window's Connect puts the applet online before Easy Setup is used. A wizard started offline changes state partway through registering its first step, and that step is refused. So before Offered("EasySetup"), I'll call objApplet.Connect(), assert S_OK, and poll the "&&private&&Connect" item until it reads 2. I'll also add a comment saying why the connect has to come first.

The Until helper currently polls 200 times with a 100 ms sleep. Bringing the device online and then uploading can take a while, and polling that often only adds noise. I'll switch it to 40 tries of 500 ms, which keeps the same overall budget but checks less often. A state other than 2 that never settles should fail the "connected" assertion by itself. That way a connection fault is not mistaken for an upload fault. The tests should pin down that the identification step is reached once the applet is online.